When a Java source declares a generic type such as a class with type parameters K and V bounded by Number, the information passes register it as if it had no type parameters. Looking it up again by name and parameter count fails, and a nested type inside it reports its container's name as a type parameter. Generic types should be found by name and arity, keep their parameters and bounds, and not leak them into nested types. Fields that use the type, and plain fields in nested types, should still be registered correctly.

Today RecordHeader enters every class, interface or record with an empty type-parameter string, so the registered type has no parameters. A lookup of Pair with arity 2 misses, and the constraint list is empty. ParentType compounds this. It is documented as returning the enclosing type names, and it does, but those names end up treated as the current type's parameters, so Entry inside Pair reports "Pair". The fix is to read the parameters from the header line being processed. I find the type name in gCurrentInputLine.ExcludingComments, and if a '<' follows it directly I take the text up to the matching closing angle bracket. I then pass that to _g1455 and have ParentType split the stored parameter text instead of listing scopes. I prefer this to guessing parameters from later uses, because only the header states the bounds.

Edge cases: a name not found in the header, or not followed by '<', must still give an empty string. That is why the index checks guard the substring. Bounds like "V extends Number" must survive as written in the raw list and also split into name and constraint. A few neighbouring paths probably need a look. Field gathering currently passes the whole statement where a processed form of the declaration seems intended. RemovePreviousRecord keys by OwnerName where OwnerSignature probably matches the registry keys once owners carry parameters.

The test should run the passes on a small generic source and pin down several things. It should check the full name and the raw and split parameter lists. It should check that arity 0 yields null and that the nested Entry has no parameters. It should check that field next carries type Pair with arguments "<K, V>", and that the plain field count is still declared.